Parts of the spreadsheet package code still call context and workbook members under older names such as Relationships, OpenPart and Properties, even though neighbouring classes now use the renamed package API. Drawing and image-loading code should use the same names so the project builds consistently and stays readable.

In this file, WritePicture fills the geometry rectangle's alt text from _transform2d.TextBody.Properties.Id. ImageData resolves an image relationship through wb.Relationships.Items[id] and its BasePath, then opens the bytes with wb.OpenPart(path). Elsewhere the same steps now go through NameRegistry for lookup and base path and FindEntryStream for opening entries, and PictureImage does the identical lookup in that form. Left alone, this file refers to members that probably no longer exist, so the build likely breaks. I keep the behaviour and only swap in the new names: the shape id comes from ShapeProperties, and the lookup reads NameRegistry[id] directly instead of through an Items collection.

The read itself does not change. It still sizes the buffer from stream.Length and makes a single Read call. I should still check that NameRegistry's indexer and FindEntryStream act like the old members when an id or path is missing. A test should load a workbook with an embedded picture and check the image bytes, file path and alt-text id.